Several tests for the CUI merge rules are fragile. Each creates a scratch folder under the temp directory but deletes it only when every assertion passes, so a failing test leaves the folder behind. The migrator used for older-release sources writes its log into the shared temp folder rather than the test's own folder. The in-place merge test runs the tool with an explicit target and never checks that this run succeeded. The panel-remap test requires one exact new id when what matters is that the id differs and every reference agrees. The tests should clean up after themselves and check only the actual contract.

Two tests build their own folder under the system temp path with a GUID suffix: UserModifiedContainerIsReplacedAndNewerTargetItemsKeepTheirPlace and CopiedPanelWhoseIdIsTakenIsRemappedInTabsAndWorkspaces. Each calls Directory.Delete as its last statement. If any earlier Assert throws, that call never runs and the folder with its cuix files stays behind. The folder-creating expression is also written out twice. I will move it into a small ScratchDir helper and wrap each test body in try/finally, so the delete runs whether the test passes or fails.

FromOlderReleaseMigrator passes new MigrationLogger(Path.GetTempPath()) to its base class. Every run therefore writes its log into the shared temp folder. That folder is never cleaned, and parallel tests could write into the same place. The panel test already hands its scratch dir to its MigrationLogger, and I want the same here. The subclass will take a logDir argument and pass it to the logger, and the toolbar test will give it its own dir. The log then lives and dies with the test's files. I could instead point the logger at some fixed subfolder, but a per-test folder that is already being cleaned up is simpler and keeps runs apart.

In the in-place test the first host.Run, the one with an explicit /target copy, has its result stored in explicitTarget and never checked. If that run failed, the test would move on to the main-target run and could still pass, so the explicit-target path would not be tested at all. I will assert that explicitTarget.ExitCode == 0 and pass explicitTarget.Output as the message, so a failure shows the console log. Assert.True with the output is preferred over Assert.Equal(0, ...) because the output is what someone needs to see when it breaks. Other test files are moving to this same exit-code-plus-output pattern.

The remap test currently asserts that the copied panel becomes exactly "P_MINE_1" in the panel sources, in the tab's RibbonPanelSourceReference and in the workspace's WSRibbonPanelSourceReference. The "_1" suffix is a naming choice inside the migrator, not the behaviour under test. What matters is that the panel could not keep P_MINE, because a Toolbar in the target already holds that id, and that the tab and the workspace both point at whatever id the panel ended up with. I will read the single id from target.MenuGroup.RibbonRoot.RibbonPanelSources and assert that it is not "P_MINE". Then I will assert that the tab reference and the workspace panel reference both equal it. Using Single() also keeps the check that exactly one panel source exists, which the old array comparison enforced.

There are edge cases in the cleanup itself. Directory.Delete inside finally can throw if a file is still open, and that would hide the original assertion failure. I expect the sections and the logger have released their files by then, but that is worth watching if deletes start failing. The toolbar test's assertions stay as they are: the order A, N, U, B and the saved Name of "Mine". Only their placement moves into the try block.

After the change, the tests should pin down three things. The explicit-target in-place run exits with code 0. A user-modified toolbar keeps the newer target's items in place and takes the user's name. A copied panel whose id is taken gets a different id, and its tab and workspace references follow it. None of the tests should leave files behind in the temp folder afterwards.